On the start page navigator, the first top-level navigation item and app link are supposed to render without a top border. Today they still get one. The leading edge of the navigator should look clean, with no extra line above the first entry, for both regular items and app links.

When I render a navigation item or app link, bFirstMainItem decides whether border-top is set to "0". Its second operand looks up the position of `this` in `((GPStartPage)page).Navigator.Items` and compares it with 0. `this` is the rendering object, not an entry in that collection, so IndexOf probably never returns 0. That means the first top-level entry keeps its border. The first operand, the nested-item case when DrawGridInExpantion is off, still works, because it does not depend on the lookup.

The fix is to search for the item actually being rendered: aNavItem in the item method and aNavAppLink in the app-link method. I keep the rest of the expression as it is, and I leave the existing comment alone, since it only describes the first operand. I still need to check that app links live in the same Navigator.Items collection, so that IndexOf can find them. A test should render a navigator whose first entry is an item and, separately, one whose first entry is an app link. It should confirm that only that first entry gets border-top 0, and that nested entries still lose their border when grid drawing in expansion is off.